After the tag index has enough values to split its root, adding a second id under a key that now separates two nodes loses that id. A later search for that value does not return it. Ids added under any key must stay findable after splits.

In the node's child-selection routine, the key search result from indexOf is decoded only when it is negative, via -index - 1. An exact match on a separator key keeps the raw index, so it picks the left child. Remove and search look for equal keys in the right child. So an id added for a value that has become a separator is placed where lookups never reach, and the search result misses it. The fix is to send an exact match to index+1, the right child, and to say so in the comment. The negative-branch decoding stays as it is. I think this is better than changing search and remove to look left, because they already agree on the right side. I still need to check that insertion after a split puts equal keys on the right.

The test adds 512 integer values, which should split the root and leave 256 as the separator key. It then adds a second id, "x", under 256. An Equals search for 256 must return "x".